The settings store is hard to work on because its names do not say what they hold. The public preference fields are called enabled, showTitle, delay, sound and topmost, but they control run-at-startup, filling the title from the chosen path, the default view, launching on chord release and closing on chord release. The tile controller reference is called a "status", and the tile loader's locals x, y and effect actually hold the slot status, the colour effect and the key code. Everything should be renamed to match its meaning, with behaviour and existing configuration files left working unchanged.

Today OptionsStore keeps its preferences in public fields whose names are misleading. enabled is the run-at-startup flag, showTitle decides whether OptionsForm fills an empty title box from the file name, delay holds the default view (0 for hierarchy, 1 for map), sound gates launching on release, and topmost decides whether releasing the chord ends selection. AppHost has to carry comments like "With sound and topmost set, releasing the chord launches the highlighted tile", which only make sense once you already know the mapping. The m_status field is a TileController used for ActiveNode, RootNode and PendingNodes, not a status.

loadState is worse. x is parsed from the "status" attribute and range-checked 0 to 3, then used as the Corner and as the index into parentState.Children. y comes from "effect" and is checked 0 to 7. A local called effect, meanwhile, holds the parsed "key" attribute before it is cast to Keys. A reader naturally assumes effect is the effect. I plan to rename these to status, effect and keyCode, and m_status to m_controller, with its constructor parameter renamed the same way.

For the preferences the new names are runAtStartup, fillTitleFromPath, defaultView, launchOnRelease and closeOnRelease. animate and shadow stay as they are, because I am not renaming them here. The one thing I will not touch is the XML element names: setting_UseImePrompt, setting_UseAlwaysActive, setting_Level, setting_UseVisualCue, setting_UseForceExeResources and the rest. Renaming those would look tidier, but the load path reads each setting from an element of that name, and a missing element throws. Every existing Amethyst.cfg would then fail to load. The comment in the load method already warns that Save and Load must write and read the same pairs, so I only change the field on each side of each pair. The comment in the defaults writer, which explains that setting_Level is written as an enum name that ReadInt cannot parse, gets the new field name. I am not changing that behaviour in this rename.

Because these are public fields, every reader outside this class has to move in step. That means OptionsForm's save and load handlers, the path-picking code that checks the fill-title flag, and the chord handling in AppHost's KeyUp, KeyDown and release logic. While I am there I will rename the designer check boxes (topmostCheck, soundCheck, showTitleCheck) to match their fields, so the form code reads as one mapping. Other references across the project still need a look before building, since a missed one only surfaces as a compile error.

The edge cases are the ones loadState already has, and they must behave the same after renaming. A status outside 0 to 3 or an effect outside 0 to 7 shows the configured error message and returns false. A non-numeric key falls back to 0, which is Keys.None. A later sibling with the same status still replaces the earlier one in that Children slot.

A test should pin down that saving then loading round-trips every preference through the unchanged element names. It should also check that an existing config file written before the rename loads into the correctly named fields: for example, setting_UseVisualCue true should set launchOnRelease and setting_UseForceExeResources should set closeOnRelease. Finally, it should confirm that a state with status 4 or effect 8 is still rejected, and that a tile's corner and its slot index both come from the status attribute.